The queue block's property-resolution code is hard to read and maintain because the calls it depends on have names that say nothing. The execution pool is fetched through `an()`, and both the row count of a repeat group and the per-row resolution scope are reached through overloads that are all called `A`. A reader has to check each argument list to tell whether a call counts rows or opens a scope for one row. The calls in this file should use the descriptive names that other callers across the codebase now use for the same operations, with no change in behaviour.

Right now this block gets a pooled execution context from `this.modelRun.an().A(...)` and disposes it at the end of a `using` block. Inside that block it walks two repeat groups, `GetOutputAction()` and `GetOnEntryAction()`. Each walk calls `A(execution, es.ParentRunSpace, es)` to get a row count, then calls `A(i, execution, ..., StatisticsOption)` to open a `ResolutionScope` per row. That scope creates handles for column 0 and column 1. Because the count call and the scope call share a name and differ only in arguments, they are easy to mix up when reading.

Other callers are being moved to the descriptive names. The visuals code and the inventory network code now call `GetRowCount` and `CreateRowScope` on repeat groups. The collections code and another visuals file fetch the pool through `GetRunContext().GetTokenRunSpacePool()`. So in this file I will switch `an()` to `GetTokenRunSpacePool()` and both repeat-group overloads to `GetRowCount` and `CreateRowScope`. I keep every argument and `StatisticsOption` value as it is: `Option1` for output rows and `Option0` for on-entry rows. I leave the pool's own acquire call as `A(...)`. Other files call `Acquire` on the pool, so `A` here probably is or forwards to the same thing, but that still needs a look before I touch it. Calls such as `GetShowCount().A(...)` are a different type, and I leave them alone.

Behaviour has to stay exactly the same. The `using` block still ends with the execution context, so every resolution still has to happen inside it. Row indices stay 0-based and run from 0 to one below the count, and the `-1` requirement added before the loop still comes ahead of the numbered rows. The zero-row case stays as it is: the loop body simply does not run. I should check that `PooledRunSpace` in this file resolves to the same type the pool returns, since other files now qualify it as `DataTable2.PooledRunSpace`.

No new logic means no new test. Existing tests for queue block properties should pass unchanged. The useful checks are that the same number of requirements is recorded for the output and on-entry rows, in the same order, with `requireAllMatches` set the same way, and that the project builds against the renamed members.